The IDE loads images in several designers: the page designer's picture list, layout frame and layout backgrounds, and navigation node images. Each place copies its own stream-based loading workaround, needed because GDI+ under Mono will not open paths containing backslashes. The loading should be consistent and defined in one place, so future fixes apply everywhere.

Right now the page designer builds images by reading all of a file's bytes into a MemoryStream and calling Image.FromStream. It does this once while listing existing pictures, where a failure is caught and ignored, and again when it adds a newly copied file at destPath to m_ImageListBox. The layout designers and the navigation designer repeat the same expression. Some copies carry a comment explaining the Mono backslash problem, and some do not. I want one helper, PortalBuilder.IDEControls.ImageFile.Read, that takes a path and returns an Image, and every call site should use it. That keeps the workaround and its reason together, so no one later "simplifies" one copy back to Image.FromFile.

The behaviour at each caller has to stay the same. The existing try/catch around the listing call still swallows exceptions. The Exists checks in the layout and navigation code still come before the read. The other files that change with this probably need the same replacement, and I still need to check for any remaining FromFile calls. A test should confirm that Read loads a file whose path contains backslashes, and that it throws on corrupt data so the existing catch still applies.